The deactivation wizard's intro page is hard to read. Its fields and locals have cryptic or misleading names: the delegate that tells listeners about button state is called as if it only disables buttons, the visibility handler is named after a different class, and locals like ips, il2, syncedview and pstrSerNum say nothing about what they hold. Rename these identifiers so each says what it is, in keeping with the same cleanup in the other licensing pages. Behaviour must stay exactly the same. Only readability and maintainability are in scope.

The intro page keeps a multicast ButtonStateHandler field, m_eventhandlerDisableButtons. The constructor subscribes the wizard's SetButtons to it first. AddStatusListener and RemoveStatusListener add and remove other listeners. The field is invoked with a button id, an enabled flag and a third boolean. The handler is invoked both to enable and to disable the Next button, depending on whether a serial number is selected. So "DisableButtons" misdescribes it. It really is the set of button state handlers, and I'll call it m_buttonStateHandlers. LicensingWorkerThreadPage is getting the same rename, so both pages will use one name for the same idea.

The VisibleChanged handler is named WizardFormBase_VisibleChanged, which suggests it belongs to some other form. It is a private method of DeactivationPageIntro, wired up in this class's constructor, so DeactivationPageIntro_VisibleChanged matches the usual Control_Event pattern. The method and the subscription in the constructor are the only two places that use the name, and both have to change together. Since it is private, nothing outside the class can break.

The remaining names are locals. In lbSerNum_SelectedIndexChanged, ips is the selected SerialNumberEntry and becomes entry, and il2 is a LicenceFeature that becomes product. In FillListOfSerNumbers, syncedview is the serial-number-to-features dictionary returned through ProductsCallback, so serialProducts is clearer. That also matches DeactivationSelection.SerialProducts elsewhere. pstrSerNum becomes serialNumber. The trailing comment on the closing brace quotes the old condition, so I'll update it too, or it will refer to a name that no longer exists.

I'm only renaming. I could also have reshaped the code, for example by turning the delegate field into an event. But AddStatusListener and RemoveStatusListener are protected, and the worker thread page has the same shape, so that would be a wider design change. Mixing it into a rename makes review harder. The subscription order, with SetButtons first, is what the constructor comment relies on, and a pure rename keeps it as it is.

Edge cases are limited because no logic changes. The null check on the selected item stays `as` plus a test for null. Serial numbers with no licences are still skipped by the TryGetValue and Count > 0 guard, and the first entry is still auto-selected before the handler is called by hand. One thing to check carefully: every use of the old field name must be replaced, including the two invocations. A missed one would fail to compile rather than misbehave, so the build catches it. I should also probably search the project for reflection or designer references to WizardFormBase_VisibleChanged, since the wiring is done in code here but a designer file could in principle mention it.

For tests, a rename is mostly covered by the build. Still, a check that the page behaves as before is useful. Selecting a serial number should fill the product list and enable Next. Clearing the selection, or having an empty list, should leave Next disabled when the page becomes visible. A serial number whose list of licences is empty should not appear in the listbox. If the existing wizard tests already cover these paths, they should pass unchanged.